When a linked plug's partners are already counted, one pull starts the pull attempt twice, so its target toggles twice. A plug set to go when triggered can also vanish mid-attempt, leaving the player locked. One pull should fire once, and the plug should go only afterwards.

When the player pulls, the code always starts AguardaTentativaDesplugar. The threshold check further down also starts the try once QuantidadeAcionamentosExternos reaches QuantosPlugsAcionadosSaoNecessarios. If the plug depends on other plugs and enough are already counted, both paths run, and the target is probably toggled twice. I will skip the direct start when DependeDeAcionamentoExternoDeOutroPlug is set and the count already sits at or above the threshold minus one. I will not drop the threshold path, because external calls still rely on it.

DestruirAoAtivarGatilho currently destroys the object in the threshold code. That can kill the coroutine while the player is still locked. I will gate that destroy on JaAcionouEmConjunto. The end of AguardaTentativaDesplugar will then destroy the plug after TempoDelayAcionamento, so delayed targets and sound still run. A test should cover a plug whose partner is already counted. After one pull, the plug still exists, the light toggles exactly once, the player can move freely, and the plug is gone.